When the player starves during normal play, the game does not end cleanly. Starving can happen on a dungeon step, while walking on the road, or while sleeping in the inn's stable. In each case, the day keeps being processed after the player is gone. What should happen is simple. With no heir, the "あなたの人生は終了しました。" message appears, the current view closes, and the main window stays usable. With a child heir, play continues as that child in town. The end-of-life tests also need to cover these real starvation paths, not a direct death call.

The current death tests call Game.die() directly, so they never go through a real day advancing. In Game.advanceDay, Character.advaceDayAll runs advaceDay on every character in turn. If the player starves in the middle of that loop, the loop carries on with the remaining characters. Game.advanceDay then moves on to City.advandeDayAll, the house step, day++ and the report, even though Character.data[Game.player] may already be null. Two callers make this worse. In Sleep, after the "餓死" warning and Game.die(), the code goes on to compare character.reader with Character.data[Game.player].reader. In TabPageInn, after advanceDay, the code calls Game.close() a second time when checkLive fails, although Game.die has already closed the game or handed it to the heir.

My fix is to stop at the point of death rather than guard every later use of the player. Sleep returns right after Game.die(). Character.advaceDayAll stops looping once data[Game.player] is null. Game.advanceDay returns after that call for the same reason. TabPageInn drops its extra close. The other option would be null checks scattered through the city, house and report steps. That spreads the same condition everywhere and still lets the day finish for a game that is over. I am also moving the date log line so it is written after the month and year rollover. That way it shows the real new date, for example "2年1月1日", not an impossible one.

The tests should drive starvation through real paths. For each one I clear the player's goods and set muscle and fat to 1. In the dungeon, one more toolbar step should show the end message and leave control3DDungeon null. On the road, I set the day to 31 so the rollover branch runs. I add a neighbour whose month and day match today, so the loop has another character to visit after the player. I push Control3DMap's private wait and waitSpeed through reflection so the walk advances a day. The test then waits until control3DMap is gone. It checks for the "は餓死しました！" message and the end message, and that Game.form is still Created.

For the stable, the test sets up a child heir and declines the first "転生をしないでよろしいですか？" prompt. It then picks the child and should end with that child as Game.player, the rebirth message shown, and panelCity not null. The earlier test accepted either panelCity or control3DMap; this one should insist on being back in town.